Several tests hand-roll the same polling loop: step the engine and sleep briefly, up to a cap, until some condition holds. This gives the terrain's worker thread real time. The loop is copied between the shared play helper and the course tests. Give the tests one shared way to wait on any condition so the cap and sleep stay consistent.

Right now Play.Aiming runs its own loop. It calls Engine.Step and Thread.Sleep(1) for up to 5000 iterations while Game.game.state is not 0, then asserts the state is 0. CourseTests copies that loop twice. One copy waits until terrain.IsGenerating() turns false. The other waits until meshDestination has at least three children. Only the stop condition differs, so the pattern should live in one place on Play and take a Func<bool> for "done". Aiming then becomes a call with the state check, and it keeps its assert and return. The course tests lose their own loops and probably no longer need System.Threading.

The helper should not assert anything itself. The callers check different things after waiting, and the three-chunk case is not even a final state. So each caller keeps its own assertion: Assert.False on IsGenerating, Assert.Equal on state, or nothing before StopGenerating. The condition must be checked before each step, as the old loops did, so a case that is already done costs no frames. The existing tests already cover this behaviour. They should pass unchanged, which shows the shared loop is equivalent to the copies.